The behavior that toggles a view's visibility from SelectedColumnNames reacts while a property of the attached view is still changing. It therefore works from the old value and lags one change behind. Visibility should reflect the view's state after each property change settles.

Today OnAttachedTo subscribes Bindable_PropertyChanging to the view's PropertyChanging event, so the visibility logic runs before the new value is stored. Whatever the handler reads after the SelectedColumnNames null check is the pre-change state. A toggle applies the previous selection, and the view ends up one step stale. The comment says visibility is re-applied on every property change of the attached view, and that intent matches "after the change", not "before". The fix is to subscribe to PropertyChanged instead and rename the handler to match. I spell the argument type out as System.ComponentModel.PropertyChangedEventArgs, probably to avoid clashing with a same-named type in the UI framework namespace.

The handler body stays as it is. Because the method is renamed, any remaining reference to the old name must go, including any unsubscription in OnDetachingFrom, which still needs a look. A test should change a bound property and assert that visibility matches the new value right after that change.